Toggling the enabled state of a user withdrawal always subtracts the amount from the user's total and available money, whichever way it is toggled. It also reports failure even when the update succeeds. The balance should move in the right direction for each toggle, and the caller should get the real result.

Right now the method looks up the user and always takes m.Money off both TotalMoney and AvailableMoney. That happens whether isenbale is true or false. Toggling a withdrawal back and forth therefore drains the balance each time instead of reversing the earlier change. Also, after UpdateUsers succeeds, the result of UpdateUserWithdraw goes into a local that is never used. Control falls through to the ParameterError "操作失败" return, so a successful toggle looks like a failure.

I'll compute a signed change from isenbale: m.Money when enabling and -m.Money when disabling. I subtract that change from both fields, so enabling still deducts as before and disabling adds the money back. I'm not splitting this into two branches, because one signed value keeps the two field updates in step. Then I return the withdrawal update's result directly.

One thing still needs a look: whether the stored IsEnbale already equals isenbale, since a repeated call would probably apply the change twice. A test should toggle on and then off and check that the balance comes back to where it started. It should also check that a success result is returned.